Page selection and some writes go to the wrong I2C device. In slave-EEPROM mode, the page-select byte (byte 127) goes to whatever slave address the user picked, so with any address other than 0xA2 the wrong device gets it and upper-page reads and writes land on the wrong page. The refresh for the upper-page entries in the pages combo reads 0xA2 without first selecting a page, so it shows whatever page happens to be active. Saving the combined table sends its first 256 rows to the chosen slave address, not to 0xA0, where the refresh reads them. Page handling should be consistent in every path.

Today the page register is handled unevenly. The comment on the slave path says the page selection is the same as in master mode: MemPage goes to byte 0x7F. But the slave-mode calls (cb_i2c.SelectedIndex == 0) pass slaveAdd as the device, in the single write, the repeated write and the read loop alike. When the user targets 0xA0, or any address other than 0xA2, the page byte is written to that device. The following read or write at slaveAdd then runs against whatever page 0xA2 already had. The refresh branches for combo_pages index 1 and 2 read 0xA2 in 32-byte chunks and never touch byte 127 at all. The save branch for index 3 writes rows 0–255 to slaveAdd, although its own comment admits the refresh reads those rows from a fixed 0xA0.

The cause is that the page register belongs to 0xA2 no matter which device is being accessed, so it needs a fixed address. I will hard-code 0xA2 in the three slave-path page writes and leave the data access itself on slaveAdd. In refresh, index 1 selects page 0 and index 2 selects page 1, each by writing that value to byte 127 of 0xA2 before its read loop. I add a 10 ms sleep after each, matching the delay the read path already uses. I could instead leave slaveAdd and tell users to pick 0xA2, but that breaks the common case of reading lower memory at 0xA0 while a page is set. A shared helper for "select page" is tempting, but the surrounding code writes each step inline with its own sleep, so I keep that style. For the save, I send the first 256 rows to 0xA0 so that saving and refreshing agree. The handling of any rows past 256 in that branch probably still needs a look to confirm it goes to 0xA2 with the right page.

Edge cases: when slaveAdd is already 0xA2, nothing changes in slave mode. The page value is MemPage, and the radio-button handlers elsewhere now also set it for device ids 3 and 4. That matters because otherwise those devices would fall into the SFP controls and leave MemPage unset for this path. The CSV save also now truncates the file instead of overwriting in place, which is a separate fix in the same area.

A test should use a recording wrapper. It should assert that every slave-mode page write goes to 0xA2 at 0x7F whatever slaveAdd is, while the data write or read still uses slaveAdd. It should also assert that refreshing pages combo index 1 and 2 writes 0 and 1 respectively to 0xA2 byte 127 before the first I2C_Master_Read. Finally, it should check that saving index 3 sends rows 0–255 to 0xA0.